The generated timetable document goes wrong in two ways. First, when a period has no matching source row, only its content gets a "못찾음" placeholder, so page and lesson values for later periods shift onto the wrong slots. Second, when the morning row is shown, the event, 전담 and self-study cell colours land one period off. Every period should line up with its own content, page, lesson and highlight.

In the lookup loop over periodSubjects, a period with no source row leaves found false. It then adds "못찾음" to periodContents but adds nothing to periodPages or periodLessons. From that index on, those two lists are shorter than periodContents, and anything that reads them by index picks up the next period's data or runs short. The fix is to keep all three lists the same length: when found is false, also add an empty string to periodPages and periodLessons. Empty fits better than "못찾음" here because the placeholder already shows in the content cell. Some code may check list counts before indexing. Those checks probably still hold now that the lists match, but they need a look.

The colour problem is key construction. The keys stored in the event, 전담 and self-study cell sets already shift the period index by one when the morning row is shown. The row-building loop builds its lookup key from plain d + "" + p, so with the morning row shown it matches the key of the period one off. I'll make the lookup use p + 1 when showMorning is set, rather than change how keys are stored, since that side already works that way. The key-collision caveat for two-digit periods remains. A test should cover two cases: a missing subject followed by a found one, where the pages and lessons must stay aligned; and an event cell with the morning row on, which must be coloured on its own period.